After a race, the rewards screen shows an unlock button for the next kart. A player who lacks the premium currency to unlock it has no way to buy more without leaving the race. That button should open a store inside the race that lists the premium packs. A purchase that the billing service refuses must grant nothing and leave the player in the store. The top menu's back button should return the player to the rewards.

Right now the game scene builds the rewards UI, the in-game message box and the pause UI, but it has no store and no top menu. The rewards screen therefore cannot send the player anywhere to buy premium. The natural fix is to reuse the menu's store inside the race. I will build it with the same `storeUI` builder and pass a null where the menu version passes its own argument. I will put `UIEventTrigger`s on `premium_clip_` and on the first premium entry so that the in-race store state can wire those clicks itself. I will also build the top menu, hidden at first, because its `BackButton` is how the player leaves the store. The other option would be to send the player back to the main menu's store, but that abandons the rewards screen in the middle of the flow, so I am keeping it in the race.

The state side still needs work. The `IngameStore` state has to be entered from the rewards screen's third button when the next kart is locked, and its back transition has to return to `Rewards` and deactivate `store_ui_`. How the existing store state assigns entry clicks probably needs a look before I reuse it here.

The test should pin the whole path. It sets network reachability and configures `premium_pack_1`, races `STREET_1`, and advances the rewards screen, up to three times, until `buttons_[2]` becomes active. It then clicks that button, reaches `IngameStore`, and checks that the first entry is `PremiumPack1`. With billing set to refuse, buying must leave `current_premium_` at 0 and the state in `IngameStore`. Pressing back must land in `Rewards` with the store hidden, and there must be no engine exceptions.